Clicking the guest-room mini-game object a second time while it is already handling a click starts the whole flow again, and if the player declines the mini-game popup the object stays unclickable for good. Repeated clicks should be ignored, and declining should leave the object clickable again.

Right now `OnPointerClick` sets `_interactable` to false, hides `_bubble`, shows the pot text, and awaits `MiniGamePopup.OpenLeaveGuestRoomMiniGameAsync` for the mini-game picked by the current `TimeID`. It never checks `_interactable` first. Because the handler is `async void`, a second click during the await runs the same steps again and opens another popup. Also, nothing ever sets the flag back to true in this method, so backing out of the popup leaves the object locked.

I'll add a check at the top that returns early when `_interactable` is false, so only one click is handled at a time. The popup call already appears to return a bool, probably meaning whether the player confirmed, and no other file needs to change for this. When it returns false I'll set `_interactable` back to true. A test should check that a second click during the popup does nothing, and that after declining, a new click opens the popup again.